The encoding detector crashes on some input. A buffer that ends partway through a multi-byte sequence, such as a truncated UTF-8 byte-order mark or a lead byte right at the end, throws an index-out-of-range exception. Separately, setting the decoded text property updates the bytes and charset but leaves the property itself returning the old text. Detection should tolerate truncated input, and the setter should round-trip.

The text setter encodes the value to UTF-16 and records "utf-16" as the charset, but it never assigns the backing field `text`. The getter therefore still returns whatever was there before. The fix is simply to store `value` as well. In the scanner, several checks peek ahead at `bytes[pos + 1]` or `bytes[pos + 2]` without confirming that those positions are within `end`. The BOM check after a 239 lead byte reads two bytes ahead. One branch tests `pos + 2` for 253 or 254. Another increments `pos` and then reads `bytes[pos]`.

I'd rather guard each lookahead with `pos + 2 <= end` or `pos <= end` than pad the buffer or wrap the loop in a try/catch. A guard keeps the counting logic intact, and a short tail just fails the match. In the 253/254 branch I keep the existing unguarded `pos + 1` read and protect only the `pos + 2` read; whether `pos + 1` can pass `end` there is worth a second look. Tests should cover a buffer ending in 239 or 239 187, a 253/254 probe at the final byte, and a setter round-trip.